In the entry control, when a filter is active and the user has focused a record, clearing the filter moves the focus to whatever record now sits at the same row position, not the one the user was on. For example, with a filter showing Dean and Evans and Evans focused, clearing it lands on a different record. After clearing, the same record should stay focused so the user does not edit the wrong badge.

When the filter is cleared, the grid probably keeps the focused row handle, which is just a position in the visible rows. With a filter of Dean or Evans, Evans (E5) is at handle 1. Once all five rows come back, handle 1 is Brown, so the focus appears to jump. The fix should note which record is focused before `ClearFilterControl` drops `ActiveFilterString`, and then find that same record again in the unfiltered view and focus it. BadgeID looks like a usable key for that lookup. I would rather do this than keep the handle, since after a filter change the handle says nothing about which record it points to. Edge cases: if nothing is focused, or the record cannot be found after clearing, the focus should fall back to the current behaviour and no message box should appear.

The test inserts five rows and sets the two-row filter. It focuses handle 1, checks that the focused BadgeID is E5, and clears the filter. It then asserts that `RowCount` is 5, that E5 is still focused, and that no messages were raised.